The Back button on the Stats, upgrades and language screens skips the menu these screens are opened from and jumps straight to the main screen. Back should return one step, to the Menu scene, so navigation feels consistent and players don't lose their place.

Each of these scene builders ends with Responder("Back", 5, 80, 700). The second argument is probably the index of the level the button loads. Today that target sends the player past the menu: the existing engine test clicks Back from Stats and expects MainScreen. The fix is to point all three Back responders at the Menu scene, which I take to be index 2. I'm keeping the change inside the existing Responder call rather than adding a name-based lookup, because it is the pattern every scene already uses. Other screens that call Responder with the old target still need a look to decide whether they should also go to Menu.

The Stats builder lives in another file, so it has to change along with the upgrades and language scenes. The test should follow the full path. From Stats, Back should load Menu. A second Back on Menu should then reach MainScreen. The test should also keep checking that only one MusicPlayingScipt object survives, since the extra scene load means one more chance for the music object to be duplicated.